Several identifiers in the game code are misspelled or misleading. The tween value used to move sprites is called POSITION_X, yet every use animates both X and Y. The per-column element map is spelled specific_colmun_element, the bomb scale factor is scal_bomb_effect, the tween-completion callback type is OnComlpete, and the screen manager's activity field is _activiy. These names make the code harder to read and search, and the X-only name invites wrong assumptions about what a tween does. They should be corrected everywhere with no change in behaviour.

The position tween is the most misleading of these names. Every call that passes TweenTexture2DValues.POSITION_X supplies two targets. The "no more match" banner goes to X + 10 and Y - 100 through a waypoint. Swap elements go through UpdateTween. The rockets travel off-screen horizontally in one case and vertically in another, the vertical ones keeping Position.X and changing Y. So the member really means the whole position. Renaming it to plain POSITION makes each call read as what it does. I'm renaming rather than adding a second enum member with the same value, because an alias would leave two names for one thing and the wrong one would stay in use.

The other names are plain spelling errors. specific_colmun_element is the dictionary from column index to a list of element names. CreateRandomMatrix uses it to draw values for columns that have their own list, and ReturnIndex in another class reads it through GamePlay.Instance. scal_bomb_effect scales the timer-bomb move count once five or fewer moves remain. OnComlpete is the callback type attached to rocket tweens. _activiy holds Activity1._instance in the screen manager. Each one is renamed wherever it is declared and used, including in comments that mention it, such as the ones about scal_bomb_effect.

This has to be a pure rename. The renamed enum member must keep its underlying integer, since the tween accessor probably dispatches on that value. I still need to check that the accessor's switch refers to the member by name, and that nothing stores or compares the raw number. The compiler will catch any missed reference to a field, type or enum member. It will not catch lookups by string, reflection or serialized names, so I need to search the whole project for the old spellings as text and not rely only on the build. The logic in CreateRandomMatrix must stay as it is: the branches for 11, for values ending in 1, and for 410 and 910 are only touched where the dictionary name appears.

For verification, the first check is that the project builds with no remaining use of the old spellings. Beyond that, a test or manual pass should confirm three things. Position tweens still move both coordinates, for example the vertical rocket reaching its Y target. Columns with a specific element list still take their values from that list. The bomb count is still drawn at the enlarged scale when five or fewer moves remain.